The formwork design code no longer compiles against the current geometry and span helpers. The crossing check still calls a side's projection member by an old name, and the two loops that turn free spans into planks and battens read span fields by names the helper's result may not carry. I want this code building again with the same behaviour: crossings are still accepted or rejected by the margin on both sides, and planks and battens are still laid over the same free spans. Nothing else should change.

In the crossing check, each crossing projects its point onto side A and side B to get a position along the side, and passes that to Holgura along with the side index. The projection is reached through a member called S, which probably no longer exists on the side type under that name. The member that gives the along-side position now appears to be ProyeccionLongitudinal. I only want to switch to that name. The bounds check on LadoA and LadoB stays, and so does the null check on the two margins. The rule in the comment also stays: with a margin of 0.05 and a batten from 0 to 0.4, a point at 0.03 is rejected.

The plank and batten loops iterate over TramosLibres.Todos and read t.d and t.h from each span. With var, those names only work if the tuple that Todos returns uses exactly those element names. It probably returns an unnamed tuple, or one with other names. I could rename the fields at every use, or change what Todos returns. Declaring the loop variable as (double d, double h) is the smallest fix. It names the elements locally and leaves the helper and its other callers alone. The element name h does not clash with the local h used as a margin, because tuple element names live on the tuple. The arithmetic stays as it is: Math.Min(t.h, a.Longitud) - Math.Max(t.d, 0) against h, the -dIni to a.Longitud + dFin range, and the Tramo construction.

Related compile breaks elsewhere need the same kind of care: stale using directives, and renamed enum members for the solera material and the metal piece type. I should check that every remaining reference resolves. A test should cover the margin example from the comment, and should also check that a side yields the same spans and pieces as before for a fixed set of blocking polygons.